The main scene setup leaves two managers half-configured. The crew manager has no hunger tuning, so hunger never works on a sensible scale. Photo mode's controller has no photo camera wired in, so entering photo mode has no camera to switch to or orbit with. I want crew hunger to run out of 100: a crew member is hungry below 50, hunger drops slowly, and one food restores 10. I also want photo mode to have a working free camera that stays off until photo mode is entered.

In this scene-building code, the main scene's managers get their data from code. The crew object pool receives its crew bodies, the relations thresholds are set, and the main Cinemachine virtual camera gets an orbital transposer. CrewManager gets nothing. Its hungryThreshold, hungerDepleteBaseAmount and foodEatenHungerBaseAmount are left at whatever defaults the type carries, and those are probably zero. PhotoModeController2 is also untouched. Its photoModeCamera is unset, and its photoModeFreeCamera's virtual camera has no body component to orbit with.

For hunger I set the three fields next to the other Find calls: threshold 50, deplete 1, food restores 10. I note in a comment that hunger runs out of 100, so the numbers read as a scale. For photo mode I reuse the free camera's own game object as photoModeCamera rather than building a separate object. It gets a Camera and a CinemachineVirtualCamera, and it starts inactive so it doesn't compete with the gameplay camera. Its virtual camera gets a CinemachineOrbitalTransposer, the same way the main one does. I considered pointing photo mode at the existing cine cameras, but then photo mode would drive the gameplay camera. The photo mode menu is hidden separately, in the menu setup.

A test should check that after scene setup the CrewManager fields hold 50, 1 and 10. It should also check that photoModeCamera is the free camera's object, is inactive, and has a Camera and a virtual camera. Toggling photo mode on should activate it without null references.